The string utility class is hard to read and maintain. Most of its methods use meaningless local names like num, num2, num3, flag and array, so it is hard to tell what each loop tracks. The StringBreaker doc comment even explains the wrapping rule in terms of num3 and num2. Two parameters are misspelled "lenght", and that spelling also appears in the documentation. I want every method to read clearly, with names that say what each value means and the spelling fixed. Behaviour must stay exactly the same, because these helpers are used for text layout and parsing.

The class is a set of small hand-rolled string routines. There are searches for a substring or a character (findIndexSubString, findIndexChar), overloads of those for string and char[], and routines for character removal, substring copying, anchor-tag stripping, line wrapping (StringBreaker), newline counting, Vector3 parsing and integer parsing. They all work, but their locals are named num, num2, num3, flag, flag2, array and array2. To understand the wrapping code I have to keep in my head that num3 is the start of the current line and num2 its limit. The summary comment on StringBreaker confirms this is the only way to read it, because it describes the algorithm through those names. That is the real problem: the meaning lives in comments and guesswork instead of in the code.

My plan is a pure rename, with no change to logic. In the search routines, num becomes position and flag becomes found. The existing `length` already holds pattern.Length in findIndexSubString, and in findIndexChar I can reuse that name for text.Length. In the removal routines, array and num become kept and count. In StringBreaker I use chars, lineStart, lineLimit, newlineFound, spaceFound and lines. In the anchor-tag loop, tagStart and tagEnd describe exactly what the two indexes are. In StringToVector3 the two comma-derived offsets are where the y and z components begin, so yStart and zStart fit. In StringToInt, num2 is the digit's exponent, num3 its power-of-ten weight, and num the accumulated result.

StringBreaker has one small structural simplification. It sets num to 1 and then only copies it into num3, so I drop the extra variable and start lineStart at 1 directly. I keep the initial value at 1 rather than tidying it to 0, because changing it would alter where the first line's newline scan begins. That is a behaviour change and outside the scope of this work. The same reasoning applies to every bound and comparison: `<= endIndex`, `<= length - 1` and `j > lineStart` all stay exactly as they are.

The spelling fixes touch public signatures. StringBreaker's lineLenght and substring's lenght become lineLength and length. Positional calls are unaffected. Any caller that passes these as named arguments would stop compiling, so I still need to search the project for `lineLenght:` and `lenght:`. Inside substring, naming the parameter `length` does not clash with anything, because its locals become result and position. The doc comments need matching updates: the StringBreaker summary should use lineStart, lineLimit and lineLength, and the substring summary should say "length".

I considered going further. I could replace these routines with String.IndexOf, String.Replace or int.Parse, or merge the duplicated string and char[] overloads. Each of those could change results at the edges, for example on out-of-range indexes, on what happens after a partial match, or on non-digit characters in StringToInt. So I keep this step mechanical and easy to review. Deeper cleanup can follow separately once tests exist.

Tests should lock in current behaviour before and after the rename. For StringBreaker, the documented example "aaa bbb ccc" with a width of 5 should put breaks at positions 3 and 7 and produce three lines. With isArabic, "a\nb\nc"-style output should have its line order reversed. findIndexChar and findIndexSubString should return -1 when there is no match, and should return the index of the Nth occurrence for index greater than 1. removeCharacter should return the text without the given character, StringToInt("407") should return 407, and StringToVector3 should parse "1,2,3".